The page code-behind in LANNETRA.Web is cluttered with fully qualified type names such as System.DateTime and System.IO.File, even where the short names are already in scope. The same redundancy shows up in neighbouring web files, which also carry other noise like needless .ToString() calls and variables initialised and then immediately overwritten. The code should read consistently, using the short type names, so it is easier to scan and review. Behaviour must not change: activity status calculation, static HTML page lookups and date formatting should work exactly as before.

In this page, the block that works out an activity's status compares System.DateTime.Now against enroll_begin_time, enroll_end_time, active_begin_time and active_end_time and sets myStatus to "0" through "4". The handlers for the live, foundation, signin and vote query strings each build a path like "vote/" + vote + ".html" and check it with System.IO.File.Exists(Server.MapPath("~/" + filePath)) before calling ResponseHtmls. DateTimetoString takes a Nullable<System.DateTime>. None of these qualifications are needed once the System and System.IO namespaces are imported. The long names only make the conditions wider and harder to compare with each other.

My plan is to drop the namespace prefixes and leave every expression otherwise as it is. For DateTime this is a pure spelling change, since System is almost certainly imported, and the other files in the namespace already use bare DateTime. For File I still need to confirm that this file has a using directive for System.IO. I also need to check that nothing else called File is in scope, such as a model type or a member on the page, because that would either fail to compile or bind to the wrong thing. If there is a clash, I keep the qualification at that spot rather than add an alias. I am not restructuring the status logic, merging the repeated File.Exists branches, or caching DateTime.Now. Any of those would go beyond a naming cleanup and could change behaviour in ways a reviewer would have to reason about separately.

The same cleanup goes into the sibling files so the namespace reads consistently. That covers the Ajax handler and the file with GetUser_Name. There, new Model.UserTokenInfo() becomes new UserTokenInfo(), which needs the Model namespace to be imported and unambiguous. identifyCode.ToString() on a string becomes just identifyCode. Each "string returnResult = ""; returnResult = ..." pair collapses into a single initialised declaration. In GetUser_Name the epoch construction drops its System prefix too.

Because nothing should change at runtime, the main check is that the project still compiles with no new ambiguity errors. A test worth pinning down is the status mapping. It should use fixed enroll and active times that put "now" before enrollment, inside enrollment, between enrollment and the activity, during the activity, and after it, and expect "0" through "4" respectively. A second test requests existing and missing pages for each of live, foundation, signin and vote and confirms that only existing files are served.